Several input and overlay scripts store the results of the screen manager's viewport conversions in variables named as screen positions. In OverlayTarget, for example, the value returned by GetViewportPos_From_WorldPos is kept in a variable called oScreenPos. The same mislabeling appears in the 2D object and 2D input event code, including the field that records where a click press happened. This misleads anyone reasoning about coordinate spaces, such as why the click radius is a small fraction. The names should match the coordinate space they hold, and behaviour should stay exactly the same.

In OverlayTarget there are two places that work out a world-space mouse position. Each converts the finger position into viewport space, then converts the object's transform.position into viewport space just to borrow its z value. It builds a viewport vector from the mouse x and y and that z, converts it back to world space through the map editor's GUI camera, and zeroes z. The middle value comes from GetViewportPos_From_WorldPos, but it is named oScreenPos. A reader could easily think it is in pixels, and that is wrong. So the whole fix is to rename it to oViewportPos in both places. I keep the calls, the arguments and the z handling exactly as they are.

I rename rather than comment because the name is what people read at every use, and a comment would sit beside a name that still says the wrong thing. I also do not change the conversion chain. Reusing the object's viewport depth is intended, and changing it would be a behaviour change, which this is not.

The same mistake shows up elsewhere, so I fix it in the same pass to keep the names consistent. In Object2DInputEventManager.GetWorldPosFromFinger, vScreenPos becomes vViewportPos. The same rename applies in Object2D.SetScreenPosition. In Object2DInputEvent, the misspelled private field vClicPresskScreenPos becomes vClicPressViewportPos, and its local comparison variable is renamed too. The doc comment on vClicMaxRadius should say viewport positions, which also explains why its value is 0.05. Every renamed symbol is a local or private, so nothing outside these classes should break, though a quick search for leftover references is still worth doing. No new test is needed, and the existing click and overlay drag behaviour should stay identical.